Saving an export volume with a hash enabled, or loading one, overwrites whatever the user has on the clipboard. Saving a volume writes its "ExportVolume" tag to the stream before the payload has been built. If building the payload then fails, the stream is left with a dangling tag. Saving should leave the clipboard alone, and a failed save should not leave a half-written block at the end of the stream.

In the save path, the code seeks to the end of the stream and writes the "ExportVolume" identifier first. Only after that does it hash each export object's header and serialise the volume, and any of those steps can return false. When one does, the stream keeps a tag with no length or data after it, and a later scan would probably stumble over it. I'm moving the seek and the tag write below the point where serialisation has succeeded, just before the ten-digit length is written, so the output only grows once the whole block can be written. The RSA header save has the same early-write pattern and gets the same reordering. Both the hashing loop in save and the one in load call vCopyToClipboard on the object, which looks like leftover debugging. It clobbers user clipboard contents, so I'm removing both calls.

Separately, the loader disposes the caller's stream when the volume tag is unknown. That should only happen when the loader opened the stream itself. Tests should set clipboard text on an STA thread, save and load with hashing on, and check that the text survives. They should also check that an unknown tag fails while the caller's stream stays readable.